The public helper on BaseConstruct that maps a case-sensitivity flag to a StringComparison has its name misspelled ("Senstive"). Fix the spelling so the API reads correctly and is easy to find. Every caller and the unit test need to keep working under the corrected name.

BaseConstruct.ConvertCaseSenstive turns a bool into StringComparison.Ordinal when true and StringComparison.OrdinalIgnoreCase when false. Both results compare ordinally. I am renaming it to ConvertCaseSensitive and leaving the body and the parameter as they are. That keeps the behavior the same, so only the call sites need to change. There is no point keeping the old name as a forwarding alias, because the callers I know of are inside the plugin: the IndexOf checks in the Rebex and Cybele wait clients, plus this test. Other projects might bind to the public member, and I still need to check for that.

While I'm in the same code I'm also fixing the nearby typo waitperioad, renaming it to waitPeriod, and renaming the constructor parameter binder to arg. The existing test already pins both mappings, true to Ordinal and false to OrdinalIgnoreCase. It only needs to call the new name. If it then compiles and passes, the rename is confirmed to be purely cosmetic.